The EDI XML produced by this mapping puts every element in the old 2014 edixml namespace URI, the one that carries the previous vendor's name. Downstream consumers now expect the same structure under the new vendor's edixml namespace URI. Because XML matching is namespace-aware, consumers that look for the new URI miss these elements entirely. I want every element the mapping emits to use the new namespace URI, in this file and in the related mapping files. Local names, element order, which fields are emitted and the field values should all stay exactly as they are today.

Right now every output element is built with Dalnezo.Functions.Core.CreateElement and a QName from CreateQName. The namespace URI is written out as a literal at each call site. In this file that covers the leaf fields F479, F142, F124, F373, F337, F28, F455, F480 and F143, and the structural elements ST, BPP, REF, LoopCAL, LoopTID, LoopN1 and SE. The other mapping files repeat the same pattern for TID, REF, DTM, QTY, F1171, F352, F374_1, F373_2, F353, F1164, F367 and more. All of them carry the old URI, so the whole output document sits in a namespace consumers no longer recognise.

The cause is only the URI string. The structure of the output is fine. My fix is to change the second argument of each CreateQName call to the new edixml URI. The local name, the boxed value expression and the child sequence passed to CreateElement stay as they are.

I did consider collecting the URI into one shared constant, since the same string appears dozens of times across several files. That would make any future rename a one-line edit. It would also mean touching every enumerator's structure across files that all follow the same inline-literal style, and that is a broader refactor than this task needs. I'm keeping the edit to a literal swap. Each call site stays self-contained and reads like its neighbours, and the change is easy to check by searching for the old string.

The main risk is a mixed document. If I miss even one call site, that element falls out of the new namespace, and consumers silently lose it. Some QNames are not created at these sites but passed in through the closure. BPP gets var4_create_qname and shares it with the LoopCAL and LoopTID elements, and ST and SE get var2_create_qname. I need to look at where those QNames are created and make sure they use the new URI too. On the input side, FilterElements is called with bare local names such as "F479" and "F127", so reading the source probably doesn't depend on the namespace. I'll confirm that the source documents aren't also meant to move. Nothing here should change the date, time or decimal handling: F373 still goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString.

Beyond this file, every related mapping file needs the same treatment, and so do any other places that carry the old URI. Schemas, sample outputs, consumers' XPath or namespace-manager setups and test fixtures probably do. After editing, I'll search the whole project for the old string to make sure nothing is left.

A test should run the mapping on a representative input that exercises REF, LoopCAL, LoopTID and LoopN1 and includes the optional fields. It should assert that every element in the output, at every depth, has the new namespace URI and that the old URI appears nowhere. It should also compare the local names, element order and text values with the current output, so the test proves that only the namespace changed. That includes the reformatted F373, F337 and F28 values, the always-emitted fields, and the optional fields that are skipped when the source has no such child.